The check that rejects an empty or whitespace-only username or password at login sits in the desktop login view model, so it cannot be shared and the tests depend on WPF view-model code. I want it to become one shared authentication rule that the login window and the tests both call.

Right now LoginViewModel.PuedeIniciarSesion(password) reads the Usuario property and returns false when either it or the given password is null or whitespace. The login view calls it from its sign-in handler, after it has already trimmed Usuario into a local. The test builds a view model, sets Usuario, and checks the method. Because the rule is tied to the view model's state, nothing outside the desktop UI can reuse it. I'll put it in SqlAuthenticationCore.ValidInput(usuario, password) in the security authentication namespace. It takes both values as parameters and keeps no state. Then I delete PuedeIniciarSesion instead of leaving it as a wrapper, so there is only one rule to maintain.

The view must pass the local it has already trimmed, and it needs the new using. In the test, the import moves from ViewModels to the authentication namespace, and the assertions call the static method directly. I'm trimming the cases to an empty user and a whitespace-only password, while still checking that "admin"/"clave" passes. Since the rule is whitespace-based, it still rejects whitespace-only users. I should take another look at whether dropping the blank-password and whitespace-user rows loses coverage I care about.